The portal's Start method uses an unclear abbreviated name, pC, for the polygon collider it reads. This is part of a wider pass to replace cryptic short names with descriptive ones. The goal is code that is easier to read while the portal behaves exactly as before.

In Start, the portal casts its collider2D to a PolygonCollider2D and stores it in a local called pC. It then loops over every pair of the collider's points, setting cDist to the distance between each pair and raising maxDistance whenever cDist is larger. The abbreviation pC tells a reader little, so I rename the local to polygon. It is used only inside this method, so nothing outside it has to change. I leave the loops, the bounds (i up to Length-1, j starting at i) and the comparison against maxDistance exactly as they are.

The same cleanup applies elsewhere in the project. In PageDrag I drop the cls field in favour of the existing closestPoint field and rename tresh to dragDistance. This is behaviour-neutral, so there is no new test to write. A check that maxDistance still comes out the same for a known polygon would confirm nothing shifted.